When a chart series carries numeric categories with number formats, the category formats are lost or misplaced in the saved file. The loop that fills the category points takes its formats from the series' data formats and writes them onto the value points instead of the category points. Each category point should get its own format from the category formats, so that axis labels display correctly.

In the loop over the category values, each point in numCategories gets an index and a converted value. The format step then reads series.DataFormats[i], guarded by the length of DataFormats. It writes the result into a different structure reached through lc3996245170b4d14ac3fbb1dd53a6258.lac8939332644404c952d629907ba7d68, which is probably the values reader. The existing comment says as much. Two things go wrong. Category points never receive their own format, so categories such as dates or currencies lose formatting. And if the values branch made no point at index i, the write has nothing to land on. The guard only checks that DataFormats is non-null and long enough, and does not check that the target point exists.

I am switching both the source and the target. The format will come from series.CategoriesFormats[i], guarded by that array being non-null and longer than i. It will be written to n82455829b5e14bceb47d1b9b973a4d46 on numCategories' own point, which this same loop creates just beforehand, so the target is guaranteed to exist. The point's value assignment stays as it is. Whether the value points get their DataFormats somewhere else still needs a look. A test should pin down three cases: distinct category and data formats ending up on the right points after a round trip, a series with more category values than data values, and CategoriesFormats being null or shorter than CategoriesValues.